Several UI test classes each spell out the same measurement sequence on their own. It lifts the leads, waits for "Searching...", applies a board model, waits for "Waiting for Trigger...", presses the red button and then waits for "Done". The spectrum tests, calibrate, resume and system tests all have a copy of it. They also repeat the steps to open a new test on a string. Keep this in one place so that a fix or a timeout change applies to every test.

In SpectrumTests, a private Measure(frmSpectrum, model) sets the board to Touch=L, then waits up to 20 seconds for "Searching..." and sets the model. It waits up to 20 seconds for "Waiting for Trigger...", presses the red button and asserts "Done" within 60 seconds. MeasureTests already has nearly the same routine as a private instance method. It returns the final status from WaitResult, which works for either form because both expose lblStatus. It is an instance method only because it reaches mobjProgram.Board. Calibrate, Resume and System tests inline the same steps again, all without the status text in the failure message. My plan is to make MeasureTests.Measure public static and pass the BoardProcess in, rather than copy the private helper into each class or build a base test class. The test classes already call MeasureTests.AddString, so this fits the current pattern.

SpectrumTests then drops its helper and asserts MeasureTests.Measure(mobjProgram.Board, frm, model) equals "Done". One difference is that the shared helper's final wait goes through WaitResult, not a plain 60-second WaitText. So I need to check that WaitResult still sees "Done" on frmSpectrum. The New Test opening in NewTest moves into a separate OpenNewTest, which ResumeTests can reuse. The location helper in SystemTests moves to Screen.Location. The tests themselves are the check: the spectrum peaks at 120 and 180 Hz, CT amplitude 1.9–2.1, and "0.550" in calibrate should still pass.